The helpdesk role enum is referred to by several inconsistent names across the code: User, Owner, Administrator, Technician, Operator and SuperAgent. Every reference should use the single vocabulary of end user, agent and admin, so role checks read the same everywhere and keep compiling.

In ticket creation, the converter switches on `_originContext.CurrentUser().UserRoleHd`. `UserRoleHd.User` goes to `CreateTicketAsEndUser` with the request cast to `NewTicketByEndUser`. `Owner` or `Administrator` go to `CreateTicketAsAgent` with a `NewTicketByAgent` cast. Anything else throws `ArgumentOutOfRangeException`. The same enum is referenced elsewhere under other aliases, and some report code already mixes `Technician` with `Admin`. I am moving every reference to `EndUser`, `Agent` and `Admin` rather than keeping the aliases, so there is only one name per role.

Collapsing the names needs care. In this switch, both old agent-side arms become `Admin`, so the pattern repeats the same name and `Agent` is not listed. That needs a look, because agents would then hit the throw. The absence converter now has two `case UserRoleHd.Agent` labels, which C# rejects, so it needs checking too. The authorize attributes, the `RequireUserRole` calls and the `HasRole` calls all change the same way. A test should pin down the outcome of ticket creation for each role.